The parameters object exposes the recursive-scan switch as a one-letter property `R`, and its doc comment just says the short name stands as is. Readers of the watcher setup and other consumers can't tell what `R` means. Give it a descriptive name consistent with `NoClobber`, `NoPreserve` and the other flags, and keep behaviour unchanged.

Today `ApplicationParameters` carries a `bool R` that the constructor fills from a parameter `r`, and the interface declares the same `R`. Its doc comment says the option is exposed under its short name. Everything else on the class has a spelled-out name, so the watcher setup ends up reading `IncludeSubdirectories = applicationParameters.R`, which says nothing unless you already know the CLI. I'll rename the property to `Recursive` and the constructor argument to `recursive`, and make the doc comment match its siblings ("Receives the -r option value."). Users still type -r, so only the C# surface changes, not the option itself.

The interface has to change in step, as does the `FileSystemWatcher` initializer that reads the property. If the constructor is called with named arguments anywhere, those call sites break. Positional callers probably compile as they are, but I should check them. I'm also tidying some nullable annotations in nearby files at the same time. A test should confirm that passing true for -r still sets `IncludeSubdirectories` on the watcher.